The co-battle battle UI view still imports namespaces from the old com.game module layout and calls the role-level converter through its full com.game path. These no longer line up with where the shared helpers and data types now live. The view should build against the current RPSUtility helpers without the stale imports.

Battle_CoBattleUIView opens with a block of using directives: com.game.module.core, Battle, BattleResult, Def, TableData, com.game.Public.Message, com.game, and RedNoseFairy.UIEffect. When it builds partner team icons, it calls com.game.Utility.RPSUtility.Convert.ToRoleLvCstrct with team[i].roleID, starLV and roleLV. Other files in this rework reach the helpers through RPSUtility.Convert, and the new ExtendFunction_RPSUtility wrappers call RPSUtility.Convert as well. So here I drop the com.game imports and call RPSUtility.Convert.ToRoleLvCstrct directly. I keep the same arguments and the same guard against a short or null team. I could use the extension form, roleID.ToRoleLvCstrct(star, lv), but the direct static call stays closest to the current code.

Removing these usings means some other identifier in this file might have resolved only through one of those namespaces. I need to compile and check that nothing else breaks, the RedNoseFairy.UIEffect types most of all. A test should confirm that partner icons in heros_top still show the right role, star and level, and that empty slots stay blank.